Several public names in the world and offline-earnings code are misspelled: IsUnlcok, CurWroldState and GetTotatlMinEarn, among others. They are hard to search for and easy to mistype in callers and tests. They should be spelled correctly everywhere they are used, with game behaviour unchanged.

In WorldMgr, UnlockWorldCount filters worldInfoList on WorldInfo.IsUnlcok. GetTotatlMinEarn sums GetWorldEarn over the worlds whose CurWroldState is Unlock or InUse, and it returns zero when there are none. OfflineMgr calls GetTotatlMinEarn to build its per-second offline rate. The logic is fine. The problem is only the misspellings, which spread into every caller: WorldItemView, OfflineMgr, and a test asserting on CurWroldState. I'm renaming them to IsUnlocked, CurWorldState and GetTotalMinEarn. I'm doing a straight rename rather than adding correctly spelled aliases next to the old names, because keeping both would leave the typo alive and split usage.

Private typos also go: m_isUnlcok, creatorHuamnTime, offlineBaseMonry, CheckOffMoeny and OnRefrshOfflineTime. The one thing that must not change is the persisted data. UNLOCK_WORLD_KEY keeps its string value, so existing saves still load. Other references elsewhere in the project still need a look, and the compiler should catch them. Tests should pin down that world 1 still reports Unlock after a restart and that the offline total is unchanged.